The Max data classes no longer build cleanly against the reworked parameter-block data layer. The CSV export calls a serialisation method name that the blend and map parameter classes no longer match, and the files still import a UI namespace that the data layer shouldn't depend on. CSV export should compile and behave as before.

This class writes its CSV row by appending `On`, then `Blend` cast to `BlendParams`, then `Map` cast to `DblMapParams`, with a comma between each. The row calls `ToCsvString` on both. `LineSettings` and `LinesetSettings` elsewhere in the data layer use `ToCSVString`, so this spelling is out of step with them. The file also imports `Pencil4_Spreadsheet_Max.UI`, which probably serves no purpose in a data class. I'll rename the two calls to `ToCSVString`, keep the casts and field order exactly as they are, and drop the UI using. The sibling class that casts to `IntMapParams` needs the same rename, plus `GetDouble` in place of `GetFloat` for float parameter 68. Other files that still call the old name need a look.

The casts still throw if `Blend` or `Map` holds some other implementation. I'm leaving that as it is. A test should check that the output is `On`, the blend part and the map part, joined by commas in that order, and that it matches what the row produced before.